Choosing Bluetooth as the connection type for a room does nothing right now. Asking the network manager to create or join a Bluetooth room gives it no transport underneath, so a host cannot take in a nearby phone, a guest cannot announce itself, and no game data moves between them. Only WiFi works. Bluetooth rooms should behave like WiFi rooms from the game's side. The host should see joining players and exchange packages with them. A joining phone should introduce itself to the host, and disconnecting should close the link.

In `DefineInterface`, the Bluetooth case breaks without assigning `NetworkInterface`, while WiFi gets `BRALEFEN_WiFi.instance`. So `CreateRoom` or `JoinRoom` with Bluetooth has nothing to drive. The Android Bluetooth singleton already exists. It has callbacks for player connected and disconnected, connected and disconnected from server, and data received. It also has the proxy calls for scanning, serving and sending. But it does not implement the manager's interface, and `OnConnectedToServer` carries a room template where the manager expects a player template. On top of that, the proxy's `CallActivityFunction` is an empty body, so nothing would reach the Android side even if it were wired.

I could write a separate Bluetooth adapter class. Instead I'll have `BRALEFEN_Android_BluetoothInterface` implement `BRALEFEN_NetworkInterface` directly, with `NI_` members that forward onto the existing callbacks and proxy calls. That keeps a single singleton, the same shape as WiFi, and `DefineInterface` just hands back its instance. A few pieces need care. `NI_UnregisterHost` has nothing to do, because Bluetooth rooms aren't listed anywhere. `NI_CreateRoom` has to fire a room-created callback with this device as the host player; I'll use `SystemInfo.deviceUniqueIdentifier`. `NI_Disconnect` shuts down both the server and the client, since the manager doesn't tell us which role we hold. `OnConnectedToServer` changes to a player template, so any existing subscribers to it probably need a look. `CallActivityFunction` gets a real `AndroidJavaClass.CallStatic`.

Tests live beside the existing WiFi disconnect test. They need a fake Bluetooth peer that can be placed in range, join, send bytes and record what it receives. The host-side test should check several things after a guest joins and sends a player-connected package and then a float package, and the host answers with `SendDataToAll`. No engine exceptions are raised. The players are Host then Guest, by name. The room reaches `GAME_STARTED` with the capacity of 2. The host's data event sees exactly the one float, 12.5. The guest receives `ROOM_UPDATE` followed by id 6, in that order.

The guest-side test should pin down four things. After `JoinRoom(Bluetooth)`, `PlayerId` equals the phone's own Bluetooth address. The host received exactly one `PLAYER_CONNECTED` carrying that address and "Guest". `Disconnect` raises the disconnected action. The host's link is closed afterwards.